The counter drawing code, like the order and command code, tests counter flags and air load values with bare numbers such as 2u, 16u and 8u. A reader cannot tell which bit means "on surface" or "in flight", or which load is meant. The checks should read by meaning, so that they are easier to review and less likely to drift if a bit value is ever reassigned. Drawing behaviour must not change.

In this drawing code, HasFlag(2u) decides whether an undersea craft is drawn in row 3, whether an air counter gets the hangar background, and whether the name "Sub" is chosen. HasFlag(16u) gates the alternate-load drawing for air units. In the tasking loop, a load equal to 16u has 8u ORed in before the capability and HasLoad test. Nothing in the literals says which bit is which. Worse, the same 16u is a counter flag in one place and a load value in another, so two unrelated meanings look identical. The other files are being moved onto named values such as Counter.XOtherControl, Counter.XFlagship and Mission.XPerpetual, so this file should match.

I want to name the counter bits on Counter (XOnSurface for 2u, XIsFlight for 16u) and the load bits in a separate Load holder (AntiRadiation for 16u, LandAttack for 8u). That keeps flag meanings apart from load meanings, which a single flat set of constants would blur. Each name must keep exactly the old numeric value, otherwise a sub or an aircraft will quietly draw in the wrong row or with the wrong loads. The load remapping has to stay as it is, an equality test followed by an OR. A test should draw a surfaced and a submerged sub, an air unit in flight and one in a hangar, and an anti-radiation tasking, and compare the results with what is drawn today.